The tag and version identifiers in the Brirelio model are inconsistent and hard to read. This class uses terse names such as A, Ktg, Lpp, Serv and Statistics. Neighbouring classes spell the same institutions as Addressee…, Msg… or …SalDatRes, and version 4 goes by V40, Version40 or Version4_0 depending on the file. The goal is one vocabulary throughout: each tag is named after the domain it stands for (AHV/AVS, UVG/LAA, KTG/AMC, BVG/LPP, and so on), and version 4 has a single spelling. The produced and accepted XML must not change.

Today `DomainIdentification` picks its element names from `SdcTag` members that only hint at their meaning. `A` stands for the AHV/AVS identification, `Ktg` for KTG/AMC, `Lpp` for BVG/LPP, `Serv` for the root, and `Statistics` for the statistic office. Its version checks compare against `BrirelioVersion.V40`. The related salary-result, addressee and message classes use a different naming scheme for the same institutions, and a different name for version 4. Moving across those files means translating between three vocabularies for one concept. Unifying the enums is the point, and every consumer has to move with them.

In this class the work is mostly mechanical. The root tag becomes `Domain`. The AHV/AVS, KTG/AMC and BVG/LPP getters and setters use the domain-named tags. The statistic property uses `Statistic`. Every `>= V40` check becomes `>= V4`, in `OrderedSdcTags` and in the properties that enumerate identifications by version. The ordering logic stays exactly as it is. Below version 4 only the BVG/LPP tag is listed. From version 4 on, the AHV/AVS, UVG/LAA, UVGZ/LAAC and KTG/AMC tags come before it, and FakCaf, Tax, Statistic and TaxAtSource follow it. I only swap identifiers here; I do not reorder anything.

The constructor's switch needs more than a rename. It currently uses constant patterns such as `case DomainId.AhvAvs:`, which only compile when those members are compile-time constants. Along with this rework, `DomainId` is probably no longer a plain enum, so constant cases would stop compiling. I will rewrite each case as a type pattern with a guard comparing against the member (`case DomainId id when id == DomainId.AhvAvs`). That keeps the dispatch shape and the existing `as` casts. The alternative would be a chain of if/else, which loses the readable one-branch-per-domain layout. The guard relies on `==` meaning value equality for `DomainId`. I still need to check that an equality operator is defined there, and not just reference comparison against shared instances. The fall-through case after TaxAtSource, documented as throwing NotImplementedException, has to stay reachable for unhandled ids.

The main risk is serialization. If element names are derived from `SdcTag` member names rather than from an explicit mapping, renaming `A` to `AhvAvs` or `Serv` to `Domain` would silently change the XML. I need to confirm how `SdcTag` resolves to an element name before relying on this. The salary-result classes now reuse the same tags (`AhvAvs`, `UvgLaa`, `KtgAmc`, `BvgLpp` and so on) for what used to be distinct `…SalDatRes` members. So the mapping must be context-aware, or those elements must share a local name within different parents.

Other places have to follow in step. These include the salary-result class, with its root tag and its ordered receiver tags, the addressee class, and the message instance class, which uses `SdTag.Msg…` and `Version4_0`. The addressee lookup now holds its comparer as an `IEqualityComparer<ReceiverId>` rather than a dedicated comparer interface. Any other code still referring to the old member names will fail to compile, which at least makes the sweep complete.

Tests should pin several things. First, that reading and writing a known domain element for a pre-4 and a version-4 document produces byte-identical XML. Second, that `OrderedSdcTags` yields the same sequence as before for both version ranges. Third, that constructing from each `DomainId` populates exactly the matching property. Fourth, that a receiver whose runtime type does not match its id leaves the property empty; for BVG/LPP the setter ignores null. Finally, that an unsupported id still throws.